The salesman/party commission report still builds its SQL by pasting the report dates between # marks and splicing the chosen account groups, parties, bill numbers and salesmen straight into the IN lists. Depending on how the date strings are formatted, Access can read day and month the wrong way round, so the wrong commission rates or bills may be picked up. A name containing a quote character can also break the query. The report should pass its dates and chosen items as real values, so it returns the same totals whatever the regional date format is and whatever the names contain.

Today this routine runs two kinds of query against each connection in conns(y). When no flat P_Commper is given and P_Groups is set, it reads commission rates from CoMMission joined to CoMMissiondetail, filtered by acGroup IN (P_Groups) and by the scheme window Fromdate <= #p_Dt2# and Todate >= #p_Dt1#. It then builds the bill query over sale or transferout, depending on t. That query filters by h.invdate BETWEEN #p_Dt1# AND #p_Dt2#, by prt.pname IN (P_Parties) and by h.invno IN (P_Bills). It adds sp.pname IN (P_Salesmen) only when the report is not party commission and P_Salesmen is non-empty. All of these values are concatenated into the text.

The trouble is that p_Dt1 and p_Dt2 are strings. Access reads a #...# literal as month-first whenever it can, so a day-first string gives the wrong period, and the wrong rate window, for early days of the month. The pre-quoted lists have a similar weakness: a party or salesman name with an apostrophe breaks the statement. Other reports are already moving to one pattern. Rpt_Items splits a quoted list into separate values, Rpt_Marks gives a matching run of ? marks, Rpt_MDY turns the date string into a proper date, and Rpt_CmdT builds a command on the connection with those values bound. I want to use the same helpers here rather than invent date formatting or quote escaping inside this routine, because one conversion path keeps every report consistent.

What needs the most care is the order of the values. The ? marks are positional, so the values must be handed over in the order the placeholders appear in the text. In the rate query the IN list comes first, then the Fromdate bound (p_Dt2), then the Todate bound (p_Dt1). That is the reverse of the natural date order, and it is easy to get wrong. In the bill query the order is the two invoice dates, then parties, then bills, then salesmen.

The salesman clause is conditional, so the values must follow the same condition. When partyComm is true I pass an empty array. When partyComm is false but P_Salesmen is empty, the clause is also left out, and Rpt_Items of an empty string has to yield nothing, or the values will outnumber the marks. I need to confirm that Rpt_Items behaves this way and that Rpt_CmdT flattens nested arrays. I also need to check what happens with an empty P_Parties or P_Bills. Before, that produced IN (), and I should make sure the new form fails no worse. IIf evaluates both branches, so Rpt_Items(P_Salesmen) is computed even in party mode. That is harmless as long as it has no side effects.

The sale/transferout loop keeps its shape. Only the sql text and the rs.Open call change, and the recordset consumer reading groupname, company and amount stays as it is. The related scheme-circular and multi-discount routines in the same class take the same approach, so the whole class moves together.

The tests should run the commission variants from the MIS menu over a seed with known commissions. They should pin the per-bill amounts, each salesman's total, the grand total and its commission, and check that no message boxes appear. A period whose start day is 12 or below is the case most likely to expose a date read the wrong way round. A group-wise, on-collection run checks the rate query's group list and date window.